In the end boss fight sequence, the light object never settles at its intended target position. It drifts toward the fight camera's target instead. The snap-into-place check therefore may never trigger, and the sequence can stall. The light should move to and settle on its own target.

Right now the guard checks the distance from `lightGO` to `lightTargetPos` and keeps lerping while it is above 0.05f. The lerp itself, though, moves the light toward `fightCameraTargetPos.position`. The following check only fires within 0.01f of `lightTargetPos`. If the two targets differ, the light converges on the wrong point and never comes within that threshold. Whatever that snap branch does probably never happens.

The fix is to lerp toward `lightTargetPos.position` so that the movement goal matches the distance checks, as the camera's own lerp does above. I considered changing the checks to use `fightCameraTargetPos` instead. That would keep the light on the camera's target, which contradicts having a separate `lightTargetPos`. A lerp scaled by `Time.deltaTime` only approaches its target, so the gap between 0.05f and 0.01f still needs a look. Inside that band neither branch acts, and the snap may still not be reached. A test should confirm that the light ends at `lightTargetPos` and that the snap branch runs.